In CspConnection.Handshake, the outgoing and incoming byte buffers are named array and array2, which hides which bytes are the request and which are the server's reply. Rename them so the handshake reads clearly, without changing what goes over the wire.

Handshake builds a 28-byte buffer with bytes 0, 1, 13 and 15 set, and sends all 28 bytes. It then sets a 2000 ms receive timeout and reads into a 256-byte buffer. It throws "Unexpected CSP message size" if fewer than 28 bytes arrive and "Unexpected CSP message" if the first byte is not 2. Otherwise it takes SessionId as a UInt32 from offset 4. The names array and array2 say nothing about their roles, so anyone checking the protocol has to work out which is which. I'm renaming them to request and response.

This is only a rename of locals. The byte values, sizes, timeout, checks and exception messages all stay the same. I'm not adding named constants for the magic offsets, to keep the change small. Nothing outside the method can see these locals, so no other code needs editing. Existing handshake tests should still pass unchanged.